Nothing checks what happens when a charmed enemy is the only unit left on its side. Such an enemy must still pick a target, which can only be itself, and not end up with none. This behaviour needs a regression test so it cannot silently break.

SetBadConditionTargetSkill on CharacterAiManager chooses a target for a unit under a bad condition. With kCHARM, the unit probably turns on its own side. The existing test only covers the normal case: the enemy uses its AttackParam and goes for the weak player. If the enemy is alone, its own side holds nobody but itself. That edge case is where the candidate list could come back empty and leave targetCtrl null or stale. I still need to read the selection code to confirm it includes the acting unit, but I want the case pinned either way. No production code needs to change for this.

The test builds a BattleScene with one Fire player and one Water enemy. It adds a kCHARM BuffParameter with BuffTurn 1 to the enemy's ConditionList, then calls BattleStart on the ai_manager with scene.state. After calling SetBadConditionTargetSkill on the enemy, it asserts that targetCtrl is the enemy itself. The test file needs the BattleParam namespace for BuffParameter and ConditionKind.